Two calls in this layout code use opaque method names: `zwm()` on the layout stages and `VX1L(0, 0)` on a node's layout. These make the code hard to read and maintain. The methods should have names that say what they do, with behaviour unchanged.

In the constructor, the surrounding comment says group hiding and self-loop routing start disabled and that parallel edge routing follows the core's setting. Before those setters run, it calls `this.LayoutStages.zwm()`, which reads as the step that switches the stages to their defaults. Later, when the graph has no edges, only the first node is moved to the origin through `Layout.VX1L(0, 0)`, which is plainly a position setter. I am renaming these to `EnableDefaults` and `SetLocation` on their declaring types so the intent is clear at each call site. I am not adding wrapper methods, because that would leave two names for one operation.

The rename touches the declarations and every other caller across the project, so I still need to search for remaining uses of `zwm` and `VX1L`. Odd names like `h24J` and `Create_Node_Cursor` stay as they are for now. Nothing in the logic changes. Tests that cover an edgeless graph placing its node at (0, 0), and the default stage setup, should keep passing and are enough to guard the rename.